The two MD5-to-Base64 signature helpers swallow every exception and quietly return an empty string. A bad encoding name or a null input text then produces an empty signature. The courier rejects that signature, and the real cause never shows up. I want these helpers to fail loudly so that callers and logs see the actual error instead of a misleading empty value. The behaviour for valid input must stay exactly the same.

Both methods initialise md5OfBase64 to an empty string. Then they create an MD5CryptoServiceProvider, hash the bytes of toVerifyText in the encoding named by encode, and Base64 the result. The first method also escapes "+" as "%2B" and "&" as "%26" for the couriers noted in its comments. All of this sits inside try { } catch (Exception) { }. The likely failures are Encoding.GetEncoding throwing on an unknown or unsupported name, or GetBytes getting a null string. Either one leaves the initial "" in place, and that empty string goes out as a signature. The downstream failure then looks like an authentication problem and hides the real cause.

The fix is to drop the try/catch in both methods and let the exception propagate. The computation, the escaping and the return stay exactly the same for good input. I am not switching to validation that returns a sentinel, because that only repeats the silent-empty problem. I am also not wrapping the error in a custom exception, because the framework exception already says what went wrong. The leftover "" initialiser and the early null for md5 become redundant, but they are harmless. Callers that might have relied on getting "" back should be checked. Tests should pin down that an invalid encoding name throws, that a null text throws, and that known inputs still produce the same escaped and unescaped Base64 outputs.